When the command-line transfer notifies the target application, it waits for a confirmation event without any time limit. If the target never confirms, the caller hangs forever and nobody learns why. The wait should be bounded: after a fixed timeout it should fail with a clear "message processing stopped" error. The event handle should also be released reliably after each notification instead of being leaked.

Today the notify method creates the waitable event first, so that a confirmation signalled right after the message cannot be missed. It then looks up the receiver window and, if one is found, sends the copy-data message and calls WaitForReturnEvent. That method calls waitHandle.WaitOne() with no timeout. A target that crashes, or never sets the event, blocks the calling thread indefinitely. The handle is also never disposed, on any path: when no window is found, after a normal return, or if something throws.

I'll pass _MutexTimeout to WaitOne. If it returns false, I throw an ApplicationException carrying Resources.MessageProcessingStopped, so the caller sees a real error instead of a silent hang. I still need to check that _MutexTimeout holds the value I want; the caller's comment names no limit. I'll also wrap the event in a using block so it is disposed on every path, including the timeout throw. A lost handle would otherwise pile up with each notification. The calling code's comment should say that it now throws after the timeout, and callers may need to handle that exception.

A test should pin down three things: a signalled event returns normally, an unsignalled one throws after the timeout, and no window means no wait.